The SAF-T export form keeps its business-logic object for SAF-T data in a field called `cmd`. The name suggests a database command, not the BLL_saft service it actually is. Every query the export makes goes through that field: company header values, customers, suppliers, products, taxes, invoices, working documents and payments. The same field also feeds the document grid. The misleading name makes the export harder to read and review. I want the field renamed to say what it holds, with the exported XML and the grid contents left exactly as they are. Related forms are getting the same naming cleanup.

The form holds one instance of BLL.tordavel.BLL_saft in a field named `cmd`, created by a field initializer. The XML writer reads all of its queried data from it. That covers FiscalYear and DateCreated in the header, and customers filtered by the chosen dates. It also covers suppliers, products and tax rates exported in full. Sales invoices, working documents and payments each get their count and debit/credit totals from the same field, and so do their lines and payment methods. The date-change handler also reads it, through dgv(), which fills dgv_dados from DadosAllDocument. Nothing here is broken in behaviour. The problem is only that `cmd` reads like an ADO command object. Every call site then looks like raw SQL access when it is really a service call.

I'm renaming the field to `bllSaft`. That follows the pattern the other forms in this cleanup are moving to: `bllEmpresa`, `bllProduto`, `entidadeBLL`. The alternative would be local instances per method. That would change when the object is built and how many exist. It would also break the existing guarantee that the field exists before the constructor's date assignment fires dgv(). Keeping it a field initializer and only changing the name avoids all of that.

The doc comment on the field explains why initialization order matters, and it names the field. It has to be updated so it still refers to something real. So does the header comment about where the fiscal year and creation date come from. I'll leave the other comments alone, even where they point at oddities. Those are the address loop that repeats per company row inside one Address element, lines keyed by STATU rather than CODIGO, and totals that come from separate queries rather than from the rows written. They describe behaviour a rename doesn't touch.

The main risk is a missed reference. The compiler catches any `cmd` left in this form, but I still need to search for it. If `cmd` is also a local or a parameter somewhere in the same file, I must not change it blindly. I'll rename only references that bind to the field. Because the field is probably not public, other files probably don't reach into it, but I'll confirm with a project search. The BLL_saft methods keep their names. That includes data_BD_ANO, data_BD, the Dados*, cont* and soma* methods, DadosLineDocument, DadosPaymentMethod and DadosLinePayment.

The formatting expressions stay exactly as they are. These are ToString("F2") followed by Replace(",", "."), and the date plus "T" plus HORA concatenation for SystemEntryDate. The only edits are the identifier in the field declaration, in each call and in the two comments.

For verification, the build must succeed. A SAF-T file generated for a fixed date range before and after should be byte-identical. The document grid should show the same rows when either date picker changes, including the first load triggered from the constructor. That first load depends on the initializer order still holding, which the test should pin down.